The private method that saves the user's server choice to the registry is misspelled as "SaveSelectionToRegisty". That makes the launcher code harder to search and read. Please correct the name to the proper spelling of "Registry" without changing how the launcher behaves.

The launcher has a private helper, SaveSelectionToRegisty, that writes SERVER_CHOICE under "dev_last_button" through TrySetRegistryValue and does more when the choice is DEV. It is called once, in the connection-success path, after SytatixProgram.SetServer(_serverUrl) and before the UI controls are hidden and worker.RunWorkerAsync() starts. The only problem is the typo in the name. Anyone searching for "Registry" misses it, and it sits oddly next to TrySetRegistryValue.

I am renaming the method declaration and its one call site together, and I am leaving the body and the call order alone. The method is private, so nothing outside this class can depend on the name. I should still search the project for the old spelling, in case reflection or a string reference uses it. Behaviour stays the same, so no new test is needed. A build plus the existing launcher flow should show that the selection is still saved after a successful connection check.